Exporting a custom report through Export › XML Document writes no file, yet the export still reports success, so the user gets nothing and no error. Every other export format produces a file. XML export should write the report's rows to the file the user names, in a form that can be read back as a data set, so the results can be used in other tools.

ExportToEx chooses a format by matching the extension, case-sensitively, against the third column of exportData. It has branches for txt, xls and xlsx, among others, but none for "xml". An XML request therefore falls through, writes nothing and still returns true, and the doc comment says exactly that. I mean to add an "xml" branch that writes the viewer's DtSource table with WriteXml instead of going through the grid's BaseView. That keeps the data's own column names, here PartyName, and gives a file that DataSet.ReadXml can load. The doc comment must drop "xml" as its example of a missing format. DataTable.WriteXml probably refuses a table with no TableName, and DtSource is empty until Execute has run, so both cases need a check. Both report viewers that have ExportToEx should get the branch.

In the test for the older custom report viewer, after Execute fills gridControl1, I call the non-public ExportToEx through reflection. That avoids the save dialog. I pass a unique temp path, "xml" and the grid's MainView, then read the file into a DataSet and assert that the Asha Traders row is there.